The gear drawing's involute outline runs upward, from the form diameter to the tip form diameter, while the outline's other sections run from tip to root. For a pinion specified by a pinion-type cutter, this draws a stray line across the tooth. The involute should run from the tip down.

Right now the flank range is built from the form diameter's parameter up to the tip's. Both are clipped to the fillet's TRange, and the result goes to fillet.VJ(flankRange, false). The involute's vertices therefore start at the form circle and end at the tip corner. The outline's sections run from the tip to the root, so the joints are mismatched. The fillet begins at the form point, but the involute ends at the tip corner. With the pinion-type cutter, where the main profile's end is joined to the fillet's start, that mismatch shows up as a line from the tip corner across the tooth to the form point.

I could swap the range ends, but DoubleRange probably expects its ends in order. Reversing the curve VJ returns with KK() leaves the range alone and just flips the direction. Tests that take outline 0's first vertex as the form point and its last as the tip have to swap ends. These include the undercut sun's gap checks, the MMXT start check and the sun/annulus angle checks. A new test should pin down the pinion-type cutter case: the involute starts at d_a and ends at d_Ff, and the fillet starts exactly where the involute ends.